The B310 controller's Modbus TCP server can be moved off the standard port by an environment variable that only the test harness sets. Installed units should always serve Modbus on port 502, as field clients expect, without a hidden override. SetActive should also stop changing the controller's stored active flag, mbActive.

Today the clsB310Controller constructor builds clsTCPModbus with CInt of the B310_MODBUS_PORT environment variable, falling back to "502". That override exists only so the test helpers (UseFreeModbusPort, FreePort) can give each controller a free port. It also means a stray or non-numeric value would make CInt throw while the controller is being built. I will pass 502 directly, keep the comment that it is the standard Modbus TCP port, and drop the helpers and their use in the test environment and ServerRun. SetActive will no longer assign mbActive. Whether anything still relies on that flag needs a look.

With a fixed port, two controllers in one test process collide. DeviceRun's second bus would take 502 by turns with the shared one, so that test disposes the second controller's moTCPModbus through reflection. Tests should confirm the shared controller's server holds 502, and that the device tests still run with the second server disposed.